The `getproposaldetail` method is hard to follow. Its locals have names like `log`, `log1`, `log2`, `c`, `c1`, `cer`, `validate`, `XlApi`, `ap`, `api1`, `api2`, `api3`, `logid1` and `logid2`, which say nothing about what they hold. Several locals are declared and never used, and string properties are needlessly passed through `?.ToString()`. I'd like the method cleaned up so each variable's purpose is clear from its name and the dead declarations are gone. It must return the same results and write the same service logs as today, so later changes to this method are easier and less risky.

The method logs the incoming request through `sp_TPA_InsertServiceLog` and keeps the returned id. It builds a `SearchReq` from the member code. If there is no proposal number and either the source name or the member code is missing, it returns an error response. Otherwise it calls the getEntity URL when a proposal number is present. It calls the searchEntity URL when a member code is present. For each unique proposal number found by the search, it calls the underwriting getEntity URL and appends the parsed responses. After each step it updates the log rows through `SP_UpdateLogs`. The logic works, but the names hide it. A reader has to trace what `logid1` versus `logid2` means, and that `cer` is the returned object while `c1` is only the error result.

I want a rename-only pass with no behaviour change. `log`, `log1` and `log2` become `requestLog`, `searchLog` and `detailLog`. `logid1` becomes `requestLogId`, because it is the id every detail update writes back to, and `logid2` becomes `searchLogId`. `validate` is really the data access object, so it becomes `dal`. `XlApi` and `ap` become `apiRequest` and `entitySearch`. `reqq` becomes `searchReq`. `cer` becomes `detail`, and `c1` becomes `errorDetail`. The three endpoint strings become `getEntityUrl`, `searchEntityUrl` and `underwritingUrl`. I leave the local `logid` alone. It is declared separately in two non-overlapping scopes, and its meaning is clear in each.

Some declarations are dead and can go: `datares`, the first `Getproposaldetail c`, and `Response r` are never read. I also drop `?.ToString()` on `req.SourceName`, `req.MemberCode` and `req.ProposalNumber`. These are probably string properties, which I should confirm on `Request`. For a string, `ToString()` returns the same instance, and the null-conditional already yields null for null. Removing the call therefore keeps null as null and keeps every value the same. The `?? ""` on the proposal number stays, because `Uri.EscapeDataString` is given `pnum` and would throw on null.

I'm tempted to merge the duplicated `sourname` branches, since the empty and non-empty cases do exactly the same thing in both places. I'm also tempted to factor out the repeated insert-log, call, update-log sequence. I'm holding off on both. Mixing structural changes with renames makes it harder to check that nothing changed, and a pure rename can be checked almost mechanically. Those cleanups can follow as a separate step. I also keep `p` as it is. It is referenced but not declared in this method, so it is probably a field, and that needs a look before anyone renames it. The `snum`, `numbers` and `sourname` locals also stay.

Edge cases to keep intact: with only a member code, `detail` starts empty and its `Response` list is created lazily before the underwriting loop. With both inputs, underwriting responses are appended to whatever the proposal-number call returned. The error path returns its own object and never touches `detail`. Every `SP_UpdateLogs` write for the detail result must still use the request log id, not the per-call ids. Since the renames are local, no other file should need to change, but I'll build to catch any missed reference.

A test should pin down four paths. The first is the validation error when the proposal number is empty and the source or member code is missing. The second is proposal number only, the third is member code only, and the fourth is both. In each, the returned `Response` contents must match the current behaviour. The sequence of log inserts and updates, including which id each update targets, must also match.